The gift certificate cart rows don't work properly. A row's template fails to build because it relies on the page view and on parent values that it has nowhere to keep. Setting the card art's height fails instead of giving it a fixed 225-unit height. The recipient name, sender name and recipient email fields flag an error when their value is valid and stay clear when it is not. Each row should show its card at the intended height and flag only fields that actually fail validation, so buyers can fill in gift details without confusing feedback.

Each cart row is built by the nested CartRowTemplate class. The row's BindingContext is one cart item, but the commands such as Remove and the details toggle live on the page's view model, which the template reaches through root. The class declares no root, and it has nowhere to store the parent values it is handed. So the template cannot be given the owning GiftCertificateCartView or those values, and the row cannot be wired up. I'll give it two internal fields: root, typed as GiftCertificateCartView, and parentValues, an object array. I still need to check that whatever creates the template fills both in before the build runs. Otherwise root-based bindings would resolve against null.

The card art is a BuyGiftCardView, a ContentView holding a CachedImage and an amount label. Its ArtUrl and OriginalAmount bindings are fine. Its height is forced with SetValue on HeightProperty. In MAUI, Height is the read-only result of layout, not an input, so setting it from outside does not request a size and is likely to throw. The value the layout listens to is HeightRequest, so the fix is to set HeightRequestProperty to 225. I won't wrap the view in a sized container or pin it with a row definition. A single height request is exactly what the old line meant. The literal 225 is an int and HeightRequest is a double, so I should confirm the value converts cleanly when the row is built.

The three text entries bind AspireEntry.HasErrorProperty directly to IsRecipientNameValid, IsSenderNameValid and IsRecipientEmailValid. The view-model flags are true when the input is good, but HasError means the opposite. As a result, valid fields show their error state and invalid ones look clean. I could add IsXInvalid properties to the cart item. But the app already has an InvertedBoolConverter, and CountBoxWidget uses it for the same kind of flip. Putting the inversion in the binding leaves the view model's meaning alone, and that meaning probably matters to other callers. I'll get the converter from resources through the class's Resource lookup helper and pass it as the converter on each of the three HasError bindings. The ErrorMessage bindings stay as they are.

The converter has to be registered under the key InvertedBoolConverter in reachable resources. Otherwise the cast to IValueConverter either fails or yields null, and the inversion silently won't happen. I need to check the app resources for that key before relying on it. A null or unset validity flag also needs thought. An inverted default of false would show an error on a blank form before the user types anything. So I should check how the cart item sets the validity flags at first.

The controls this view uses, including BuyGiftCardView, are being added alongside this work as code-built ContentViews. The row template depends on their bindable property names, ArtUrlProperty and AmountProperty, staying as declared there. Any other entries in the template that bind a validity flag straight to HasError should get the same treatment. The fields outside these three still need a look.

A test should build a row from a sample cart item with a stub root. It should assert that the template builds and that the card's HeightRequest is 225. For each of the three entries, HasError should be false when its Is…Valid flag is true and true when the flag is false. The error messages should still bind through unchanged.